When a condition item has a non-string data type and its comparison operator is empty or unset, the editor wrongly shows the "non-string data cannot use contains/left-match/right-match" warning and cancels the change. Empty operators should be accepted without complaint, and only the matching operators should be blocked.

The check builds `compOperator + ","` and asks whether "L,R,C,CR," contains it. The trailing comma does stop partial codes from matching, so "CR" needs "CR,". The comment above it claims an empty operator becomes "," and is never rejected. That claim is wrong. A lone "," is a substring of "L,R,C,CR,", and a null operator concatenates to the same ",". So any non-string data type with no operator chosen trips the warning, and the old operator or data type is restored. That probably happens when the data type changes before an operator is picked.

I'll add a `string.IsNullOrEmpty(compOperator)` guard ahead of the `Contains` call and correct the comment. Splitting the list into a set would also work, but the guard is the smallest fix and keeps the existing idiom. Tests should cover three cases. A non-string type with a null or empty operator is not rejected. "L", "R", "C" and "CR" are still rejected. String types are never rejected.